The module sub type enumeration has several names that all mean "no sub type": None in some places, Unknown in some repository item view models, and NotDefined in the jacquard transition process unit. Module types already use a single Undefined value. Because of this split, the same idea is spelled differently across the jacquard transition design, the search view models, the sub type list and the repository items, and comparisons can quietly disagree. Please settle on one "no sub type" value, named like the module type one, and use it everywhere, without changing how jacquard ranges or search filters behave.

In the jacquard transition design, None is the marker for "this needle has no usable jacquard". The per-needle single array starts out filled with it. A needle whose module region host cannot be resolved gets it too. The intersection only takes needles whose type is neither None nor XXXXJumpingDevice. The range splitter skips runs that start on None, and the row-fill step copies the previous row's type into a needle when the current one is None and the previous one is greater than None. The process unit does the same kind of range splitting but checks against NotDefined, and two repository item view models report Unknown. So one concept lives under three spellings, and whether they are really the same value depends on how the enum is declared.

I want one member, Undefined, to match ModuleTypes.Undefined. I prefer a real rename over adding Undefined as an alias next to the old names. Aliases would keep the confusion going and leave room for a new comparison against the wrong name. Collapsing the names means the enum declaration changes as well, and every remaining use of None, Unknown or NotDefined on ModuleSubTypes has to be moved over in all projects, including the search options reset, the filter chips, the sub type list, and the display text switch, which shows the empty value as a blank.

The risky part is ordering and numeric value. The row-fill check in this file uses a greater-than comparison against the empty value, so Undefined has to stay the lowest member, or real sub types would stop being treated as "defined". If sub types are stored as numbers in settings, repository data or search filters, Undefined should probably keep the number None had. I still need to check what numbers Unknown and NotDefined had and whether any stored data depends on them. I also need to check whether the jumping-device exclusion or any code outside these files relies on default(ModuleSubTypes) meaning "empty", because the single array is filled explicitly while other arrays may rely on the default.

A test should pin down the range splitting. Types A, A, Undefined, B, B should give ranges 0..1 for A and 3..4 for B, and a row whose needle 0 is Undefined should not open a range at 0. It should also cover the intersection. A needle with no region host and a needle with a jumping device both stay out, and an Undefined needle takes the previous row's type only when that type is above Undefined. For search, clearing the options should set the sub type back to Undefined and remove the sub type filter entry.